Our UI tests describe the basic resources (grain, wood, stone and the like) with ids in the 2002–2005 range, both in the mocked server replies and in the expected screen output such as `[resource_2003]`. Those ids don't match how the client identifies basic resources, which appears to be the 1001–1005 range. Tests built on the wrong ids either check a path real players never hit or break once the client resolves resources properly. The mail, shop, family, army and city tests should use the correct basic-resource ids so they exercise the same resource handling as the live game.

Today the mail tests feed `area.mailHandler.getMailList` attachments whose reward is `{"type": [1], "id": [2003], ...}`. The detail view is then expected to show `iconSprite : [resource_2003]`. The "take all attachments" test does the same with 2003 and 2004 in both the list and the queued `readMail` replies. The sprite name is built straight from the id, and the storehouse item under `MainUIScene/expand` is expected to show the new total, `"250"` for grain. That only makes sense if the id the client receives is one it recognises as a basic resource. The 200x values seem to be the wrong family of ids for that, probably because the client's resource handling now keys basic resources by 100x. So the fixtures describe a server that does not exist.

The fix belongs in the test data, not in the client. I could add some mapping so 2003 is still accepted as grain, but that would bake a wrong id into production code just to keep old fixtures passing. Switching every basic-resource id in the fixtures and their matching assertions to the 100x form keeps the tests honest. Where a sprite or request payload echoes the id, the expected text moves with it, for example `resource_1003`, or `"id":1002` in the `shopBuy` request.

The main edge case is id 2006, which is not a basic resource in the same sense. The army auto-add test sets 2006 through `SetResource` and lists it in `resChange` next to 1001 and 1005. The test name treats it as bricks made from stone. The shop fixtures also sell a `rid` 2006 priced in currency 9999. Those stay as they are; I only touch 2001–2005. Currency ids 9998/9999, the `reward: 77` malformed entry on the battle-report mail, and mails without attachments stay untouched. That way the tests that cover odd or empty rewards keep their meaning.

The same swap has to happen wherever these ids appear. In the mail file that means the shared `MailList` constant and the inline replies in `TakingAllAttachmentsReadsEachAttachmentMailInTurn`. The two `readMail` replies there are consumed in order (1004 then 1003), and that order must stay the same. Elsewhere it means the shop `shopData` fixtures and the buy assertion, and the family check-in reward and shop-buy request. It also means the army `resChange` keys and sprite assertion. In the city tests it covers the building-upgrade `res.rids`, the `SetNum` call that makes a building unaffordable, and the resource sync reply. Probably other suites I haven't opened yet also mention 200x basic ids, so I need to search the test project for those literals before I call it done.

I'll keep the amounts and counts unchanged: 50, 30, 100, 250, the resulting `"250"` and `"300"` storehouse counts, and the `"5"`/`"30"` labels in the auto-add dialog. Only the identity of the resource changes, not the arithmetic, so any change in a count would mean the id change broke something.

What the tests should pin down is that a reward, purchase or sync using a 100x id lands on the right resource. The icon should be `resource_100x`, the request payload should carry the same id, and the matching storehouse count under `MainUIScene/expand` should update. Running the affected suites after the edit should show all of these assertions passing with the new ids.